Several fields in the player script have cryptic names: `blofadein`, `adeded`, and `nn`. That makes the blood-fade timer and the player's placement at death hard to follow. Give them descriptive names that say what they hold, and keep behaviour exactly the same.

In the blood-effect branch, `blofadein` is the Image taken from BloodEffect. The code cross-fades it toward transparent white. It then counts `adeded` down by Time.deltaTime, and when that reaches zero or below it hides the effect, resets the value to 1 and clears isStartBloodFadeIn. So `adeded` is really the remaining fade time. Separately, `nn` stores the red and blue team counts plus FaIntPlay and AIPlaInt at the moment of death. That number is used in the `> 1` check and passed to BeforeLeaveRoom as the player's placement.

I'll rename these to `bloodFadeImage`, `bloodFadeTime` and `placeAtDeath`. I'll update the declarations, the GetComponent assignment, the fade loop, the death computation, the comparison and the BeforeLeaveRoom call together. This is a pure rename: no changes to types, initial values (`bloodFadeTime` stays 1f), or logic. The fields are private, so no serialized data or outside callers should break. A quick search for leftover references is still worthwhile. Nothing new needs testing beyond the project still compiling, the blood fade timing out as before, and the losing flow reporting the same placement.